Damage handling in the server battle code assumes there is always an attacker object. When damage arrives with no attacker (for example, when no attacking unit can be found), it crashes instead of applying the hit. Such damage should still resolve, with a base hit delay.

In this damage path, `attacker` is dereferenced without a check. For type 0 it calls `attacker.GetDataString("type")` to look up the Action data and its hitDelay. For type 1 it calls `attacker.GetSkillInfo(attacker.Packet_Skill.skill_id)` to add the skill's HoldTime. Afterwards `CalcHit(attacker.type, ...)` runs no matter what the type is. If the attacker is null, any of these throws, and the hit is lost.

I want to guard both branches with `attacker != null`. A null attacker then falls through to the existing chain, probably the branch that uses `GetHitDelayTime()` as the base delay. For the hit itself I pass `TYPE.NONE` when there is no attacker, and keep `attacker_id` and `final_damage` as they are. This is better than returning early, because the damage still lands. I still need to confirm that `CalcHit` and its callees handle `TYPE.NONE` sensibly. A test should send damage with a null attacker for types 0 and 1 and check that there is no exception, that the base delay is used, and that `CalcHit` receives `TYPE.NONE`.